At exam submission, the final result counts every question that was never judged as wrong. This contradicts the submit confirmation, which calls those questions unanswered. The result should count only judged questions as wrong. Closing the exam window should also stop the audio event handlers from firing afterwards.

The final tally loops over _paper.Questions. For each one it rebuilds the selection from _answers and runs QuestionItem.Check. A pass adds the question's score and bumps correct. Anything else bumps wrong, and that includes questions with an empty selection. Unanswered is then derived as total minus correct minus wrong, so it always comes out as zero. The submit confirmation treats unjudged questions as unanswered, so the two screens disagree. I'll count wrong only when IsLocked(i) holds, meaning the question was actually judged. Unanswered still falls out of the subtraction. I'm keeping the recheck through Check rather than reading _results, since the score should still come from the stored selections. A test should submit a paper with some questions left untouched and expect wrong to exclude them and unanswered to include them.

OnClosing stops the timers and audio but leaves the handlers on AudioService.Stopped and Failed attached. AudioService looks static, so the closed window would keep receiving callbacks. I'll unsubscribe OnAudioStopped and OnAudioFailed there, the same way another window unsubscribes in OnClosed.